The conversation view is built in code, so its key controls (the composer box, the side pane, the header and command bars, the transfer and knowledge controls and others) have no Name. Tests and tooling cannot look them up by name the way they could with a loaded layout. Give them their names.

The constructor builds the tree by hand. It adds the indicators, the composer and the side pane to root and then sets Content. The controls are kept in fields such as ComposerBox, SidePane and TransferSearchBox, but their Name property stays empty. A headless test that drives the view finds controls by searching logical descendants for a given Name, and Single then fails because nothing matches. I want each of these controls to carry the same name its field has, as XAML would have given it.

I'll set the names in the constructor after the last child, the side pane, is added, and before Content is set. At that point every field has been assigned. I'll keep one array of controls and a parallel array built with nameof, so a field rename keeps the two in step. Setting Name inline in each builder would spread the work across many methods.

The two arrays must stay the same length and in the same order. Any of these fields that is still null would make the loop throw. Each name must also be unique within the view, or Single would throw.

A test should open the view, find ComposerBox by name, press Enter, and check that the reply appears in the history and in the view.